The SAPbobsCOM bindings for bill-of-exchange document types and instructions only expose the concrete COM classes. The interface types that client code is meant to program against do not exist: BOEDocumentType, BOEDocumentTypeParams, BOEDocumentTypes, BOEDocumentTypesParams, BOEDocumentTypesService, BOEInstruction, BOEInstructionParams, BOEInstructions and BOEInstructionsParams. As a result, code written against the usual SAPbobsCOM interop shape cannot use these objects. Users should be able to declare, create and pass these objects through their interface names, as they already can for other SAPbobsCOM areas. The bindings should match the COM contract the DI API expects.

Today this part of the SAPbobsCOM namespace holds only `[ComImport]` classes marked `ClassInterfaceType.None` and `FCanCreate`, such as the one with GUID 4B445959-… and the one with 82C004A0-…. Each declares its members as `extern` with fixed DispIds. The service class has a method `GetBOEDocumentTypeList()` that returns `BOEDocumentTypesParams`. The file also defines the `BOEDocumentTypesServiceDataInterfaces` enum. What is missing is the interface layer that COM interop normally puts over each class. That layer is a dual, dispatchable interface carrying the real IID, plus a same-named interface with `[CoClass]` that C# lets callers `new` up. Without it, signatures that name the interface types, including the return type of `GetBOEDocumentTypeList`, probably do not resolve against anything in this file. Client code written against the standard interop pattern cannot use these objects either.

The fix is to add, for every object in this group, an `I`-prefixed interface with `TypeLibTypeFlags.FDual | FDispatchable`, plus a plain-named interface that inherits it and carries the same GUID. The plain-named interface also gets `[CoClass(typeof(...Class))]` pointing at the existing class. That gives `IBOEDocumentType`/`BOEDocumentType`, and likewise for the Params, collection, Instruction and service types. Other SAPbobsCOM files, such as the ProfitCenter, ApprovalRequestLine and AssetDocumentLineCollection bindings, use this exact shape. Staying consistent matters more than inventing something local.

One tempting shortcut is to let signatures use the existing class types directly. I am rejecting it. Objects coming back from the DI API are arbitrary COM objects. Treating them as a specific coclass type is not how interop normally works, and it would also break the `new BOEDocumentType()` idiom users already write elsewhere. Putting members only on the plain-named interface and skipping the `I` version is also wrong. The dual interface must carry the IID and the vtable order, and the coclass-tagged one should stay empty.

I need to get several details right. The single-object interfaces, BOEDocumentType, BOEDocumentTypeParams, BOEInstruction and BOEInstructionParams, expose the five XML members at DispIds 1 through 5. This mirrors the DispIds the existing classes use, and the vtable order has to match the COM interface exactly. The collection interfaces derive from `IEnumerable` and are tagged `DefaultMember("Item")`. They redeclare `GetEnumerator` with `new`, DispId -4, `FRestricted` and the `EnumeratorToEnumVariantMarshaler` custom marshaler. `Item` is DispId 0 and takes a VARIANT index marshalled as `UnmanagedType.Struct`, so it accepts either a position or a key. `Add` is DispId 2, and the XML members are 3 to 5.

The service interface needs `GetDataInterface` and its two XML variants at DispIds 1 to 3. `GetDataInterface` takes the existing `BOEDocumentTypesServiceDataInterfaces` enum and returns `IDispatch`. The operations Add, Update, Delete, Get and GetList sit at DispIds 10 to 14. Their parameters and return values are the new interface types, marshalled as `UnmanagedType.Interface`.

The other bindings in the assembly are getting the same treatment. I should still check that each `CoClass` target class exists under the name I reference and that no GUID is mistyped. A wrong GUID silently breaks `QueryInterface` at runtime rather than at compile time.

A reflection-based test would pin this down. Each plain-named interface should have `ComImport`, the same `Guid` as its `I` base, and a `CoClass` pointing at the matching class. The DispIds on each interface member should equal those on the corresponding class member. It should also confirm that `GetBOEDocumentTypeList` now returns the `BOEDocumentTypesParams` interface.